The Drarotec API client parses the analysis JSON into its status summary twice whenever it builds a report. Both callers have already read the status, yet report building reads it again from the same text. This is wasteful duplicate work. It also lets the status used to decide an analysis is complete differ from the status written into the report. The report should be built from the status the caller already has.

Today the polling path and the read-analysis path each deserialize the response into an AnalysisSummary to check Complete, and in the read path also Error. Then they call ToReport(json). ToReport deserializes AnalysisSummary from the same string a second time, alongside ReportFields. The result should come out the same, but it is redundant parsing. It also splits the decision ("this is complete") from the object used to fill the report. I'd rather have one parse feed both.

My plan is to give ToReport the already-parsed status as a parameter and drop its own status deserialization. ReportFields stays parsed from json inside ToReport, because it comes from the same body and neither caller needs it. Both call sites pass the status they just checked. ToReport is private, so no other code should change, though I'll search the file for any other ToReport callers. The null-forgiving deserialization remains at the call sites, so null handling is the same. A test should confirm that a completed analysis, whether polled or read directly, still yields a DrarotecReport whose status-derived fields match the JSON.